The file-based SaveXml and LoadXml overloads on MailPart leave the file handle open if serializing or deserializing throws. This leaves the file locked until the object is finalized, and later opens, deletes or overwrites of that path can then fail. The stream should always be released, whether or not the operation succeeds.

Right now SaveXml(string) opens a FileStream in Create/Write mode, calls the stream overload, then calls stream.Close(). LoadXml(string) does the same thing in Open/Read mode. If the inner SaveXml(stream) or LoadXml(stream) throws, for example on a malformed XML file or a serialization error, Close is never reached. The handle stays open until the garbage collector finalizes it. I'll wrap each stream in a using block so Dispose runs on every exit path. The exception still propagates as it does today. A sibling class is getting the same fix with explicit try/finally around fs.Close(). The effect is equivalent, and using is the shorter form here. Any other file-path overloads in this file that open streams without cleanup probably deserve a look too.

A test should load a file with invalid XML through LoadXml(fileName) and expect the exception. It should then check that the same file can be reopened for writing or deleted right away. A similar test should force SaveXml(fileName) to fail and confirm the target file is not left locked.